The camera that follows the ball only scrolls upward along the screen's vertical axis. That doesn't work for game modes that need more. Some modes scroll in another direction. Some must keep extra objects in frame along with the ball. Some continue a ball from below the current view, so the view has to come back once. The game also needs a short screen shake, in a soft and a hard strength, and a way to set a custom frame width or height and refresh the boundaries.

The kill-off-screen rule should follow whichever way the view is moving. Plain upward play should keep behaving as it does today.

Right now the Up and Absolute tracking styles only look at the y axis. The camera computes a wanted y from the target plus `fixedOffset.y`. In Up mode it smooth-damps toward that y only when it is above the current position. Absolute mode always follows. The kill check compares the tracked object's y plus `trackBall.getSize()` against `getVisibleBounds().x`, which is probably the bottom edge. Scrolling direction, the single object being framed, and the "never go back" rule are all effectively hard-coded to upward y. None of the newer mode needs can be expressed.

I'll generalise around a stored movement direction, normalised on set and defaulting to `Vector3.up`. For each frame I take the wanted position as the target plus the full `fixedOffset`. I project the gap onto the direction to get how far ahead the target is. I only move when that projection is positive, which is the existing "doesn't come back" rule but now along any axis. The move is the direction times that distance, with z zeroed. It goes through the Vector3 `SmoothDamp` using the same `velocity` the AlongRay branch already uses.

Absolute mode and a one-shot "allow back" flag instead step purely in y toward the wanted y. That keeps Absolute as it was. The flag is cleared once the projected gap drops under 0.01. So a continued ball can pull the view back a single time and then normal one-way tracking resumes.

For extra framed objects, I keep a list of transforms and average them. The camera then aims at the midpoint between the ball and that average. This keeps the ball weighted as half the target, which is simpler than a bounding-box fit. It needs no zoom, which the code doesn't do.

The kill check must still use the ball itself, not the blended target, so I keep the ball's position separately. Rather than using the visible-bounds helper, which is y-based, I measure the ball's distance along the movement direction relative to the camera. I kill it once that distance plus its size is below minus `cam.orthographicSize`. For upward movement that is the bottom edge of the view.

Shake is a countdown: 0.5 seconds for hard and 0.25 for soft. While it runs, it adds a random offset from `Random.insideUnitCircle` scaled by a public `shakeSize` (default 0.1). The offset is added just before the position is assigned.

The boundary API grows a little. `disableBoundary` and `updateBoundaries` are convenience entry points over the existing `requestBoundaryUpdate`. The width and height setters write `fixedFrameWidth` and `fixedFrameHeight` and then request an update. Whether those fields are already honoured by the boundary code still needs a look.

Callers in the modes will need to set the direction, register and clear targets, and trigger shakes. I should check where that wiring lives, and also check that clearing targets happens on mode changes so stale transforms don't linger.

Tests should pin down several behaviours:
- With the default direction in Up mode, the camera still only rises, matching the old behaviour.
- With a sideways direction, it follows forward along that axis and ignores backward motion.
- After the allow-back call, it moves back toward the ball once and then stops following backward.
- A ball falling behind the view along the direction triggers `hitKill`.
- With secondary targets, the aim point is the midpoint described above.
- The shake stops after its duration.